The exchange-rate step does not fill the rates that the user sees and that the later check inspects. The fill loop walks a different collection from ComboBoxCollections_HL, which the zero-rate check and the currency loader both use. So entries added for export and import currencies can keep a zero rate and trigger the check's error text. The HL entity has also moved to new property names (bicode, biname and others), and this view model still uses the old ones. Rates should be filled for the same entries that are shown and checked.

Right now the fill loop iterates RctA5UUROB. For each entry it reads HLDate, fetches a table only when the date differs from the previous entry's, and looks for a column whose name equals HLName. If HLValue is zero, it sets the value from the first row through the dispatcher. The zero-rate check further down walks ComboBoxCollections_HL instead, and that is also the collection the currency loader fills with HL011 codes. Whatever the loop updates, the entries that get checked are not necessarily the ones that get filled. That split is the real defect. Pointing the loop at ComboBoxCollections_HL puts filling and checking on one collection. I prefer that to copying values between two collections or keeping both in step.

The entity now uses bicode and biname, as the loader shows. So in this file HLDate becomes sb_ym, HLName becomes biname, and HLValue becomes hl. That covers the fill, the check in the empty-name branch, and the read in the zero-rate scan. Nothing else in the logic changes. The same-date reuse of the table stays, the first-matching-column break stays, and existing non-zero rates are still left alone.

A few points still need a look. The sb_ym value has to keep the yyyyMM form, since the date slicing depends on at least six characters. I also need to confirm that the old names are gone from any other code that touches these entries. A test should load two currencies with zero rates for the same month. It should then confirm both get their rate from the first row's matching column, that a preset rate is unchanged, and that the later check no longer reports a zero rate.